The pairing form sets up its picture boxes with bitmaps whose accessors carry numbered names such as BitmapResource10, BitmapResource18 or BitmapResource56. Nothing in those names says which image is the dongle found or not found, the mouse found or not found, the pair button or its disabled state, the model list, or the default background. That makes the form setup hard to review and easy to get wrong when images are swapped. Every bitmap should be referred to by a name that says what it shows, with each picture box keeping exactly the image it has today.

The form's initialization assigns BackgroundImage on nine picture boxes: PicViewNamesLarge, picViewName, picSuccess, picFail, PicMouseSearched, PicMouse, PicDongleSearched, PicDongle and PicBackImage. Each one calls a static method on Properties.Resources named BitmapResourceNN. Each such method only fetches an object from ResourceManager using a key from StringPool.StringTable and casts it to Bitmap. The numbers say nothing about the image. A reader only learns that PicMouseSearched and PicMouse share one location, (668, 373), and infers that one is the found state and the other the not-found state. Nothing stops someone from pairing BitmapResource02 and BitmapResource03 the wrong way round.

The root problem is the accessor names themselves, so I am renaming the methods in the resources class to descriptive names and updating every call site. I considered adding descriptive wrappers that forward to the numbered methods. That would leave two names for every image and keep the numbered ones around to be misused, so a straight rename is cleaner. The method bodies stay as they are, with the same StringPool keys and the same cast, so the bitmap each control gets does not change. Only the name by which it is reached changes. The names follow what each control is for. The large name list gets ModelListImage. The small name banner defaults to ModelD2MiniBackImage. The success and fail buttons, both at (354, 598), get PairButtonImage and PairButtonDisabledImage. The mouse and dongle pairs get Found and NotFound variants. The background gets DefaultBackImage.

The mapping has to be exact. BitmapResource02 is the searched (found) mouse and 03 the plain one. BitmapResource40 is the found dongle and 41 the plain one. BitmapResource56 is picSuccess and 43 is picFail. I will check each new name against the control it is assigned to, not against the number, because a slip here produces a working build with the wrong image.

Other code depends on the same accessors. The form's code-behind resets PicBackImage to BitmapResource29 when the view name is hidden. That call must move to DefaultBackImage so the designer default and the reset stay the same. The model-selection branches pick a name image and a back image per model string, such as PoseidonUltimate, Model_D_Ultimate, ModelD_Offline_Mice and ModelOFox_Mice, and all of those need their matching descriptive names. Renaming the methods guarantees the compiler flags any reference I miss. Anything that reaches these resources by reflection or by string would not be caught, and it still needs a look.

The test that drives timer2 builds a Func<Bitmap> array from method groups for the ModelD offline animation. It currently lists BitmapResource24, 25, 23, 24, so it must become the back image, the second frame, the third frame, and the back image again. The order matters because the test raises OnTick for each frame and presumably compares PicBackImage to the expected bitmap.

For verification, the existing animation test should keep passing unchanged in meaning. I would also like a test that constructs the form and checks that each of the nine picture boxes gets a bitmap that matches, pixel for pixel or by size, what its descriptive accessor returns. That ties the mouse found/not-found, dongle found/not-found and pair button/disabled pairs to the correct images. The code-behind path that hides picViewName should also be checked to restore the default background.